When the "display template code in document number" setting is on, transfer reports should show the template code before each transfer number, as other reports do. In the transfer-in report, the referenced source transfer number needs its template code. The receipt's own number should stay plain.

The receive-transfer query in InventoryReportSQL already selects sd.FromTemplateCode, which gives the source transfer's template for the reference number. It selects no TemplateCode column for the receipt itself. The shared code that formats document numbers probably reads a TemplateCode column from every report row. The module is also starting to load ckIsDisplayTemplateCodeInDocumentNumber through InventoryReportSQL.IsDisplayTemplateCodeInDocumentNumber. Once that setting is read, this query would be missing the field, so the receipt number can't be formatted the same way as the others.

A receipt has no template of its own here, so I add an empty '' as TemplateCode. Joining DocumentTemplate on the receipt would add a join to get a value that is always empty. The other report queries probably still need a look so that each one exposes TemplateCode. A test should set the property and give two transfers a template. For transfer-out it should check "NTH-TO202612/0003" and the unprefixed "TO202612/0004". For transfer-in it should check that the receipt number stays plain, the reference carries "NTH-", and a reference without a template stays unprefixed.